The spawn code in GameManager that creates power-ups and power crystals is cluttered. It stores each new object in a throwaway `temp` variable, and one line ends in a stray double semicolon. Nothing is broken in play. The aim is to make these two spawn paths shorter and easier to read, with the same behaviour: the same prefabs, positions, rotations and component wiring.

Right now, both spawn paths instantiate a prefab at the chosen spawn location's position and rotation and assign the result to a local GameObject named `temp`. That variable is used once, to call GetComponent for PowerUp or PowerCrystal. The crystal line also has a leftover `; ;`. The variable adds nothing, since nothing else in these branches reads it. I'll chain GetComponent straight onto the Instantiate call and assign the component directly. That makes each spawn one statement and removes the stray semicolon.

I'm keeping the existing null checks on `powerUp` and `newPowerCrystal`. If a prefab lacks the component, GetComponent still returns null after chaining, so the guard still matters. The object still gets created even when the component is missing, exactly as before. The power-up spawn still picks from `Random.Range(0, 3)`, and the crystal spawn still depends on `isSpawned` being false. Nothing outside these two methods needs to change. A play-mode check is enough to confirm that spawned items still get their `locationIndex` or `spawnLocation` set to the chosen slot.